The environment controller's debug GUI and its refresh code are hard to read because many locals have meaningless names: `num`, `num2`, `num3`, `num4` and `componentInChildren2`. Anyone changing the layout of the sun prefab selector, the sequence list scroll view or the ship prefab assignment has to work out what each number stands for before touching it. I want these locals renamed after what they hold, so the code explains itself. The on-screen layout, the button behaviour and the ship and planet refresh results must stay exactly as they are.

The drawing method lays out a title, a label showing the current sun prefab with "+" and "-" buttons, and then a scroll view with one button per available sequence definition. All the geometry sits in opaque locals. `num` is the left edge taken from `HorizontalMargin`. `num2` is the width left for the label after the two buttons, separators and margins are taken out. `num3` is the scroll view's height, the line height plus separator times the number of definitions. `num4` is a running top coordinate that steps down one row per button and then feeds back into `startTop`. In the ship refresh loop, `componentInChildren2` is the `DiscoverySpaceShipController` found on each ship object, and `num` is that ship's `SelectorIndex`. In `UpdatePlanetRadiusFromPlanetSizes`, `num` is the number of planet transforms, or zero when the array is null.

Nothing here is broken. The cost is readability. The existing comments already explain intent, such as the 212-pixel label width and the wrap-around on "+" and "-", but a reader still has to map `num2` back to "label width" in their head. The names `left`, `labelWidth`, `scrollHeight`, `lineTop`, `shipController`, `selectorIndex` and `planetCount` say what each value is. That lets the comments and the arithmetic be read together.

I'm keeping this to a plain rename. Pulling the button rectangles into helpers, or giving the layout a small struct, might tidy things more. But it would mix a structural change into what should be an obviously behaviour-free edit, and it would make any layout regression harder to spot. The same goes for the other odd names in the file, such as `a` for the planet size string. I'll leave those for a separate pass so this one stays focused on the numbered locals.

I need to make sure no new name clashes with another local in an enclosing or sibling scope, because C# rejects a nested local that shadows an outer one. The ship loop sits inside a method that probably already has a `componentInChildren`, which is why the generated name had a `2`. So I have to check that no `shipController` or `selectorIndex` is already declared elsewhere in that method. The same check applies to `left`, `labelWidth`, `scrollHeight` and `lineTop` in the GUI method. Every use of each old name has to be caught. Missing one would fail to compile, because a `num` declared in another method is never in scope, even though this file reuses `num` across methods.

The expressions stay character-for-character the same apart from the identifiers. That covers the casts to float, the modulo wrap on the sun index, the `width - 2` and `width - 16` scroll rectangles, and the assignment of `lineTop` plus `VerticalSeparator` back to `startTop` before `EndScrollView`. The ship branch still records the selector index even when it is out of range and only applies the prefab when `selectorIndex < ShipPrefabs.Length` and the entry is non-null. Since only locals change, no callers, serialized fields or inspector values are affected, and nothing outside the file needs touching.

For verification, compiling cleanly is the main check. Beyond that, the sun selector should still cycle in both directions and wrap at both ends. The sequence list should draw the same rows at the same positions and still trigger a refresh only when a different definition is clicked. Ships should pick up the same prefabs for in-range indexes and keep their default for out-of-range ones. A comparison of the layout rectangles before and after for a fixed width and definition count would confirm that the geometry is unchanged.